The colour picker control's code is hard to read. Conditions are first stored in throwaway locals named flag, flag2 and flag3 and only then tested. The spinners and the alpha slider are given redundant explicit casts from the colour's byte channels. This noise hides the real logic in SetColor, the colour property setter, Dispose and the transparency setter. Please tidy these spots so the conditions read directly and the assignments read plainly. The control must behave exactly as it does now, including when ColorChanged is raised and how transparency is handled.

Right now Dispose, SetColor, the colour property setter and the Transparency setter each put a boolean expression into a local called flag, flag2 or flag3 and then branch on that local. Nothing else reads those locals, and each is used exactly once, right after it is assigned. Inlining them into the if conditions keeps the evaluation order the same. None of the expressions has a side effect, so testing this.components != null, !this.Transparency, !this._NotUpdate_TextBox, this._ColorValue != value or !value directly gives the same result.

The casts in SetColor are the other clutter. col.R, col.G and col.B are bytes, and a byte converts implicitly to decimal for the numericUpDown Value properties. col.A converts implicitly to int for trackBar_A.Value. Dropping the (decimal) and (int) casts therefore compiles to the same conversions. I am not touching the _NotUpdate guard or the order of assignments: the text box is written only when _NotUpdate_TextBox is false, then R, G and B, then alpha only when Transparency is on, then the panel colour. That order matters because the setter's own SetColor call relies on _NotUpdate still being set. I also keep the existing comments that explain these rules next to the conditions they describe.

Since this is purely a readability change, no other code needs updating. A test should still pin down the behaviour. Assigning the same colour twice should raise ColorChanged once. With transparency off, the stored colour should have an alpha of 255. Typing in the text box should not cause its text to be rewritten while it is being edited.